The reflection helpers that set and read private inspector fields on components are scattered: each job or test class uses its own copy or borrows one from another kit (MenusKit, ServicesJobs). Setting a serialized field should go through one shared, clearly named entry point. That way every job and test behaves the same, and new code has an obvious place to look.

Right now the console job builds an inactive "DebugConsole" object, adds scpConsoleGame, and calls an unqualified Set to fill pacColorQlt, gbFPS and giMinFPS before activating it. That Set probably resolves to a helper on a base class or in the same class. Elsewhere, tests call MenusKit.Set and MenusKit.Get, and the joystick setup calls ServicesJobs.Set. So the same reflection logic is reached through several owners, and a test for one area depends on another area's kit.

I'm moving every caller to a single Inspector type with Set and Get. In this file I only qualify the three calls. The arguments and the rest of the build stay the same: the poMapMemoryCanvas assignment, SetActive, and the Host.Step of 1/60. I'm choosing this over keeping the per-kit copies, which could drift apart. Inspector.Set has to keep returning the component, because the joystick code assigns its result. It also has to accept several name/value pairs in one call. The old helpers probably need a look to decide whether they are removed. The console test that changes giMinFPS at runtime and expects the quality level to go from 4 to 5 should keep passing, with its MenusKit.Set call qualified as Inspector.Set.